In the daily check-in code, the method that fills in the "reward earned" popup (ChangeGiftIcon) refers to the daily rewards window through a local named `drwh`. The abbreviation is opaque, and it appears on almost every line of a long switch over reward types. That makes the method harder to read and review whenever someone touches reward text or icons. The local should have a descriptive name that says it is the rewards window. The popup's text, icon and level label must behave exactly as they do now for every reward type.

ChangeGiftIcon takes `GameManager.Instance.dailyRewardsWindowHandler` and stores it in a local called `drwh`. It then sets `earnedRewardIcon.sprite` to the frame's own icon by default. It switches on `reward.Reward` to write `rewardText` for Cash, Gold, Dancer, Piano and the patent case. The patent case clears the text and appends per-quality lines separated by "\n". Finally it writes `rewardLevel.text` as the level string plus " LEVEL " plus `patentLevel`. Nothing is broken. The only need is readability, because `drwh` reads as noise and it is repeated through every branch.

I'm renaming the local to `rewardsWindow`. It says what the object is from the caller's point of view without spelling out the full type name. I could instead drop the local and write `GameManager.Instance.dailyRewardsWindowHandler` everywhere. That would be longer and would re-read the singleton on every access, so keeping a short, well-named local is clearly better. The Piano branch still reads `PianoSpriteFull` through the full `GameManager.Instance.dailyRewardsWindowHandler` path. That is the same object, and I'm leaving that expression alone to keep this purely a rename. It could be tidied later.

The rename must cover every use of the local, or the method won't compile. That includes the default icon assignment, each case's `rewardText` assignment, the Piano icon override, the patent branch's clear and its append-in-a-loop with newline separators, and the final `rewardLevel` assignment. The local is method-scoped, so no other file or member depends on the name, and nothing outside this method changes. I'm also leaving the unused `amount` local and the existing comments as they are. Removing dead code is a separate concern.

Behavior should not shift at all. The order of assignments stays the same, so Piano still overrides the default sprite after it is set. The patent text still starts empty and accumulates without a trailing newline, and the level label format is unchanged.

The compiler gives me most of the confidence here. If I want a test, it should pin the observable output per reward type. It would check that `rewardText` contains the expected phrase for Cash, Gold, Dancer and Piano. It would check that the icon is the frame icon except for Piano, where it is `PianoSpriteFull`. For the patent case, it would check that the lines are joined with "\n" and have no trailing separator. It would also check that `rewardLevel` combines the type label with `patentLevel`.